Several exam views still name their focus handlers SyncWordView_Loaded, SyncWordView_MouseEnter and SyncWordView_IsKeyboardFocusedChanged. These look like leftovers copied from another view. In the WordRead homework view, and in its sibling views, the handler names don't match the class they live in. That misleads anyone who searches for or debugs the handlers, for example when tracing the first-audio request sent on load. Each view's handlers should carry that view's own name, and behaviour should stay exactly as it is.

In the WordRead view, the constructor wires Loaded, MouseEnter and IsKeyboardFocusedChanged to three methods prefixed SyncWordView_. The Loaded handler sends the first-audio request and takes focus. It runs on every Loaded, so re-adding the view to the tree sends the request again. The focus-changed handler fires on both gaining and losing focus and pulls focus back. MouseEnter does the same, which covers the mask text taking focus. The logic is fine. The naming is the problem: the prefix says SyncWordView while this is the task word-reading view, so grepping for SyncWordView_Loaded turns up many classes at once.

I will rename the three methods to TaskWordView_Loaded, TaskWordView_MouseEnter and TaskWordView_IsKeyboardFocusedChanged. I will update the constructor subscriptions at the same time, because the compiler catches any reference I miss. I am deliberately not refactoring the copy-pasted focus logic into a shared base class or helper. That would change structure and risk behaviour in views like ReadTheTextView, whose Loaded handler also sends FirstPlayAudio. A pure rename keeps the risk near zero. The sibling views get the same treatment, each using its own class name: TaskReciteTheTextView, TaskSoundMarkView, ReadTheTextView, ReciteTheTextView and SyncReciteWordView.

One edge case is XAML. If any .xaml file wires these handlers by name, it needs updating too, so that still needs a look. Because the handlers are private methods, no external callers should exist. Testing can only confirm that behaviour is unchanged: on load the view still takes keyboard focus and still sends the first-audio request, and focus still returns after moving away or on mouse enter.